Several chart and masking-table query helpers on audiometry data have to be called as plain static methods with the data passed in as an argument. This makes call sites clumsy and inconsistent. Callers should be able to invoke these helpers fluently on the data itself. Existing static calls must keep working.

Today GetAudTonePointRdsAllTestForCharting in QueryComponent is an ordinary static method. It takes a PureToneData, an EarSide and an optional overlaidGraph flag, walks data.PureToneTest, and builds a list of AudTonePointRecord. The neighbouring query helpers are also plain statics: GetOneSideMaskedPointsForACMaskingTable, GetOneSideMaskedPointsForBCMaskingTable and GetDataPositionsFromAPoint. So callers have to write QueryComponent.Method(data, ...) instead of chaining off the data. I am making the first parameter of each of these a `this` parameter. They become extension methods, and I am not adding wrapper methods or instance members on the data types.

Because the class is already static, this is source-compatible. Existing explicit static calls keep compiling, and the method bodies are unchanged. A null data still throws when data.PureToneTest is read at the start of the loop, just as before. The ear-side handling elsewhere is moving from Both/None to an Unknown value, so I should probably check that callers pass the right EarSide. A test should call the method in extension form and in static form and confirm that both return the same points for a sample PureToneData.